Two private drawing helpers have misleading parameter and local names. In `caixaTextoMargemDefinir` the margin parameter is misspelled `Magem`. In `bordaDesenhar` the pen is called `porta` ("door"). Both should read clearly in Portuguese so the code is easier to maintain. Behaviour must stay exactly the same.

`caixaTextoMargemDefinir` takes a `TextBox` and a `Padding`. It builds a `Rectangle` inset by the padding's Left, Top, Right and Bottom from the box's `ClientSize`, and sends it with `EM_SETRECT`. The padding parameter is spelled `Magem`, which looks like a typo for `Margem`; the method name itself uses "Margem". In `bordaDesenhar`, the `Pen` made from `Cor` is held in a variable named `porta`. That word means door and says nothing about what the object is. `caneta` is the natural Portuguese word for a pen.

I only need to rename these identifiers, using the same spelling at every use inside each method. Both are a parameter and a local, both in private static methods. Positional callers are unaffected by the parameter rename. A caller that passes `Magem` by name would break, but a compile error would show that. The rectangle arithmetic, the `using` disposal and the `DrawRectangle` call stay the same, so the work is a careful rename plus a build. No new test is needed beyond confirming the existing behaviour and that it still compiles.